The Excel import routines log their start and finish entries in the operation log under inconsistent categories. Conversions use Sincronizacion, products use Modificacion, units and taxes use ImportarDatos, characteristics use Administrativa, and warehouses use ImportarDesdeExcel. As a result, filtering the log by operation type misses some imports. All import start/finish entries should be recorded under one uniform operation category.

The conversions importer writes two entries through LNBitacoras.AgregarBitacoraOperacion, one when dtConversiones is non-null and processing begins, and one after Sincronizacion.Asignar when it finishes. Both currently pass ETipoBitacoraOperacion.Sincronizacion. The sibling importers each use a different enum member for the same kind of event. Because of that drift, anyone querying the log by type gets a partial picture of Excel imports. The fix is to use ETipoBitacoraOperacion.Operación in every one of these calls. The "ImportarDatos" method label and the message text stay as they are, so the entries remain distinguishable by text.

A dedicated member such as ImportarDatos or ImportarDesdeExcel already appears in the sibling importers, and I could have standardised on one of those. The decision here, though, is to group them under the general Operación type, and every importer changes to match. The members no longer used here may still be referenced elsewhere, which needs a look before anyone removes them. A test should check that a conversions import writes its start and finish log entries with type Operación, and that no entry is written when dtConversiones is null.